The shared button-type and report-access enums have been reworked, with old members renamed or folded together, and the ITPlanSolution workbench code still refers to the old names. It no longer builds against them. The lifecycle edit button, the export submenu buttons and the hiding of reports that a class setting blocks need to keep working as they do today.

This file builds the data workbench buttons and filters the reports. btnEditPhaseLifeCycle and each export child button under ButtonLocation.MoreGroup set their type to AlfaButtonType.MENU. The report filter reads a class's ExtensionReports entry, and when its AccessRight equals DataWorkbenchReportAccessRight.None it sets bCanViewReport to false. The other callers now use AlfaButtonType.Action for every kind of button (Client, Embedded, Button, ViewTool, ReportTool) and DataWorkbenchReportAccessRight.NoAccess where they used None. So those members are probably gone from the enums, and these references have to follow. I'll map both button types to Action, because that is the single value the other callers settle on, and I'll map None to NoAccess. I'll also reword the comment so it names the new member.

The risk is that a simple rename changes behaviour. If the old MENU type drove how export children render inside the More group, that now has to come from Location and Operation, and the button rendering still needs a look. Stored settings that hold the text "None" probably no longer parse to this member, and the loader falls back to NoAccess, which hides the report, so that part still works. Tests should check that a report whose class setting is NoAccess stays hidden, that Inherited shows it only in its original group, that the export entries still appear under More and start the export, and that the lifecycle button still opens ObjectLifecycleEditor on the selection.